The helpers for showing a dialog in a test and answering its message boxes, and for building a dialog's config dictionary, live privately inside the small-dialog tests. The coming truss, copy and grid dialog tests need the same helpers. Make them shared so any test class can use them.

Today SmallDialogsTests has a Friend Shared Show(Of T As Form) that registers the action with Ui.When, queues each answer with Ui.Answer, calls ShowDialog and asserts Ui.Done(). It also has a Private Shared Config that turns alternating key/value arguments into a Dictionary(Of String, Object). The new TrussDialogsTests needs both, and copying them would let the two drift apart. The Ui module already holds When, Answer and Done, so I am moving Show and Config there as Public members. Inside a module the call to When has to be written as [When], because When is a keyword. Config keeps its current behaviour: it steps through the arguments by two and assumes an even count.

After the move, every call in SmallDialogsTests becomes Ui.Show and Ui.Config, and the old copies go away. The existing tests that return values and check out-of-range input must still pass unchanged, which proves the shared versions behave the same.